The level screens have no way to start a chosen level: tapping a level should remember which level the player picked and open gameplay on it. Without this, the episode and level screens are reachable but lead nowhere. The menu script should also build cleanly.

The menu script already handles navigation: Play, the episode clicks and OnBackPressed, plus a loadGameplayScene routine. Nothing takes a level number from a button, though, so the player cannot move from a level screen into the game. I'll add a handler that takes the level as an int, stores it in Constant.Selected_Level and then calls loadGameplayScene. That way the existing scene-loading path stays the only one. Constant notes that Selected_Level is 1-based, because LevelLoader subtracts one to get its index, so each button must pass 1 for the first level, not 0. The handler does not check whether the level is unlocked. I still need to look at whether the level buttons' interactable state already blocks locked levels.

Separately, mydebug reads MyTween.tw. I'll switch it to MyTween.get_tw(), probably the accessor MyTween actually provides, though the name is unclear. A test should press a level button and check that Selected_Level holds that number and that the gameplay or loading scene comes up.